On the cost-finance page that shows a customer's payable and owed amounts, the customer ID, customer name, date range and running totals live in static fields. Those fields are shared by every request in the application, so when two users open the page at the same time, one user's postback can pick up the other user's customer and sums. Each page instance should keep its own values, and the customer and totals chosen on the first load should still be there on postback.

The page keeps decCurAble, decCurYawn, decSumAble, decSumYawn, decUpAble, decUpYawn, strCurID, strCusName, strEndDate and strStartDate as private static fields. ASP.NET creates a new page instance for each request, but static fields belong to the type and are shared across every request and user. Today the code probably relies on that sharing by accident: the first load fills the statics, and a later postback reads them back. Under concurrent use, another request can overwrite them in between, so one user's postback sees someone else's customer and totals.

I am turning them into instance fields. That removes the leak, but on postback the values are now reset to defaults. So after LoadSumTextData computes decSumAble and decSumYawn, I store strCurID, strCusName and the two sums in ViewState. In Page_Load's else branch I read them back, casting the strings and using Convert.ToDecimal for the sums. Session would also work, but it is shared across a user's tabs and outlives the page. ViewState matches the page's own lifetime.

I only persist what postback handlers probably need: the customer ID, the name and the two sums. The other decimals and the date strings stay at their defaults on postback. I still need to check that no postback event handler reads strStartDate, strEndDate or the up and current amounts. A test should open the page for two different customers at once, post back on each, and confirm each keeps its own ID, name and totals.